The jog buttons on the probe-movement form move the wrong motor axes. The button a user takes to be "+X" moves Z, and the others are shuffled the same way. This makes manual positioning confusing and risky near the sample. Each button should drive the axis and direction it stands for, so that the six handlers map to +X, −X, +Y, −Y, +Z and −Z as laid out on the form.

Right now each jog button handler passes a Moto_* action to MoveProbe, but the handlers are crossed. button6 sends Moto_Z_AddOne and button10 sends Moto_Z_MinusOne. button11 sends Moto_Y_MinusOne, button9 sends Moto_X_MinusOne, button8 sends Moto_Y_AddOne and button7 sends Moto_X_AddOne. The layout pairs button6/button10 as X, button11/button9 as Y, and button8/button7 as Z. So the fix is to give each handler the right enum value: X_AddOne/X_MinusOne, Y_AddOne/Y_MinusOne, and Z_AddOne/Z_MinusOne, in that pair order. I could instead rename or rewire the controls in the designer. That would touch layout code and the event hookups, though, and the handler bodies are the single place where axis meaning lives. Swapping the enum arguments is the smallest correct change. MoveProbe itself and the mode and distance handling stay the same.

The existing UI test clicks button7_Click and expects X to grow by the step distance. It also clicks button10_Click in crystal mode and expects Z to drop by 2.5. Both assumptions encode the old mapping. I'll change those clicks to button6 for +X and button7 for −Z, and note the axis beside each. The test should pin down that the step-mode move lands on the X field and the crystal-mode move lands on the Z field in the right direction. Other tests or docs that name these handlers probably need a look too.